On the Data page, expanding a computer or extension row while the date filter holds a bad range (for example "from" later than "to") does not show the date error that the Show button gives. Expanding should refuse the range and show the same error in both views.

In the expand handlers of the Data page, the by-computer and by-extension branches both call MakeFilter and then go on to build the details query with the button's CommandArgument. MakeFilter probably returns text containing Resources.Resource.Error when the dates cannot be checked. The Show path appears to check for this and refuse, but the expand path never looks. That means a reversed range ends up in the details data source instead of being reported in lError. The fix is to run the same check right after MakeFilter in both branches: put the returned text into lError, make it visible, and return before the details query is built. I prefer this to changing MakeFilter to throw, because the other callers already rely on its string contract.

The test needs to cover both views, "1" and "0". For each, it first shows a selection using a valid date choice, then posts the ButtonExpand image click with ddlFilterDate set to "6" and a "from" that falls after the "to". It should assert that ">Error checking date<" appears in the page.